In the property grid's context menu, "reset to default" and "select all entities with this property" break when a category row is selected instead of a real property. Both actions should do nothing on a category row, rather than fail or open a pointless dialog.

The reset handler takes MainPropGrid.SelectedPropertyEnumerator and calls propEnum.Property.Value.GetAttribute directly, checking only that the enumerator is non-null. A category row probably has an enumerator whose Property.Value is null, so the GetAttribute call dereferences null. The select-all handler passes the enumerator straight to SideBarEntityWithPropertySelectForm. Its existing comment says the dialog can receive null when no row is selected, but a category row leaves no value to match entities on.

I'll add a Property.Value null check to the reset condition. In the select-all handler I'll return early when an enumerator exists but its value is null. I'm keeping the null-enumerator path unchanged, since the dialog already accepts null. I'm not hiding the menu items, because that would need changes elsewhere. Tests should right-click a category row with each item and expect no exception and no dialog. Real property rows should still reset and open the dialog as before.